MIDI control mappings are grouped under a key that does not match the key used when a control is processed, so incoming MIDI controls fail to trigger their configured actions. Mappings should be found by the same action identifier the GUI uses.

Right now the constructor builds mappingsByKey by flattening every device's Mapeados from configuration.DispositivosEntrada and grouping on mapping.Action.Name. The comment says the grouping key has to be what ProcessControl builds for a control index. The model appears to expose the action as Accion, with NombreGUI_CBBox_Actual as its current display name. So the dictionary is probably keyed on a different string than lookups use, or on a member the model no longer has. The fix is to group on mapping.Accion.NombreGUI_CBBox_Actual so both sides agree.

I'm not adding a translation layer. The lookup side already reasons in GUI names, and one shared identifier is simpler. ProcessControl still needs a look to confirm it builds exactly this string. A null Accion or a null name would break GroupBy or ToDictionary, so that needs checking too. A test should configure a device mapping and assert that the matching control index resolves to it.